Scale denominators are wrong for zoom levels above 16. The current formula only works for levels 16 and below, so higher-detail levels such as 18, which should give 6250, come out wrong. Every level should follow the halving pattern so that fine zooms get a correct scale.

The constructor computes resolution as (1 << (16 - mobacLevel)) * 25000. The existing comment already admits that levels above 16 make the shift count negative. In C#, a shift by a negative count is masked to its low five bits, so it does not divide. For level 17 the shift becomes 1 << 31, which is a huge or negative int, and multiplying that by 25000 gives garbage. The pattern the comment describes is really a power of two, and it should keep going past 16, halving each time.

I will use Math.Pow(2, 16 - mobacLevel) * 25000 and cast the result to int. Level 18 gives exactly 6250. Level 20, though, gives 25000/16 = 1562.5, which truncates to 1562. That fractional part is lost, so I should check how resolution is used and whether truncation is fine there. A test should check levels 14, 16 and 18 (100000, 25000, 6250) and confirm that no level returns a negative or absurd value.